When data is pushed through Update while the processor is already running, that newer value is sometimes never processed. The loop treats it as handled and stops. The newest value must always end up processed, because otherwise consumers are left acting on stale data.

Right now the loop copies newestData at the top of each pass without taking newestDataLock. It runs the processor task and pauses for the configured delay. Only after the processor finishes does it set newestDataProcessed to true, and it does that outside the lock. The existing comment says plainly that an Update arriving during processing gets marked handled and skipped. Update probably writes newestData and clears the flag under that same lock. If so, the late assignment overwrites the cleared flag, `while (!newestDataProcessed && !needStop)` exits, and the newest value is lost.

The fix is to move the flag change to the moment the value is taken. Inside newestDataLock I read newestData and set newestDataProcessed in the same step. After that, any Update during processing clears the flag again and the loop runs one more pass. Doing it this way keeps the meaning of "processed" tied to what was actually read, without needing a second flag. The trade-off is that an older value may still run while a newer one is waiting. That is fine, because intermediate values are meant to be dropped anyway. I still need to check that Update really takes newestDataLock. A test should call Update while a slow processor is running and check that the last value is the final one processed.